The download-route screen looks up each route row by its "rto" tag and immediately casts the result to RelativeLayout. It only needs a generic view to find the name field and checkbox. That cast ties the code to one layout type, so the code breaks if the row's root changes. Remove the needless cast so the lookup just works on the view.

In the download-route loop, for each index up to MaxStoredRoutes, I fetch the row from outerContainer with FindViewWithTag("rto" + (i + 1)), cast it to RelativeLayout, and then store it in a View variable. The cast adds nothing. Everything afterwards calls FindViewById on viewLayout to get textDownloadRouteName and checkBoxDownloadRouteDownload, and that is available on any View. If the row's root is ever something other than a RelativeLayout, the cast throws at runtime. So I drop the cast and keep the variable typed as View.

I'm not changing types or interfaces, only removing a redundant conversion. A null result from the tag lookup would still fail on the next FindViewById, just as it does today. The adapter code in another file gets the same kind of cleanup: it uses btnEdit and btnSend directly instead of copying them into View aliases. Other places that cast tagged rows probably deserve a look too. A test should check that each route's checkbox state still ends up in _downloadRoutes[i].